Breeding misbehaves in two ways. With more than five other horses in the stable, the breeding screen has nowhere to put the extra horse buttons and fails. And picking a partner when no box is free still raises the stored horse count, although no foal is born, which can block later breeding. Each other horse should get a button, and the count should grow only when a foal arrives.

The breeding screen places each other horse's button at r_positions[i_positionIdx], but that array has only five rects, indices 0 to 4. A stable with more horses runs past the end and throws. I am extending it to eleven entries, indices 0 to 10, with six smaller 170×50 rects for indices 5 to 10. Whether these overlap the first five buttons or the rest of the layout still needs a look on screen. The other fix is the horse count. The button handler adds one to properties.horseNumber right after calling BreedHorses. But BreedHorses only calls properties.HorseBreeding when i_boxNumber > horseNumber; otherwise it shows the M_Attention / M_BreedTutorial2 message. So a refused breeding still inflates the count, which probably closes off boxes that are still free.

I will move the increment into the success branch, right after HorseBreeding. That keeps its "color off" purpose for a real foal and makes sure a refusal never touches the count. Undoing the increment in the else branch would also work, but it is clumsier. Tests should check that breeding with a free box raises horseNumber by exactly one, that breeding with full boxes leaves it unchanged and shows the warning, and that a stable with more than five other horses lists every one of them without error.